Several variable and field names in the add-in say something different from what they hold, which keeps misleading anyone who reads the code. The static field that carries the option-page folder identifier is named as if it held a folder path, but it holds an EntryID. A flag in inspector activation is named as if it meant "sent" when it means "stored in a folder." The value read from an item's Class property, the view XML documents, and the column child nodes also have confusing names. The names should match the values so that later changes are not built on wrong assumptions. Behaviour must stay exactly the same.

Today olEvents_NamespaceOptionPagesAdd saves the folder's EntryID into a public static field called currentOptionFolderPath. KingFolderOpties_Load then reads that field into a local named folderID. So one value is a "path" on one side and an "ID" on the other. An EntryID is not a folder path. Someone who later needs the real path could take the existing field to be it. I'll rename the field to currentOptionFolderID. Because it is public and static, the options page has to be updated in the same change, along with its comment, which still says "name and path." I should also search the project for any other reader of the old name, since the compiler will catch leftovers but I'd rather find them first.

In olEvents_InspectorActivate the bool is called isSent, but it is set from aMail.EntryID != null. The comment just above it says that only a stored mail has an EntryID. A draft saved in a folder has one too, so "sent" is simply the wrong word. I'll call it isStored. The logic stays the same: the Naar King button (InspCmdBtnNaarKing before Outlook 2007, RibbonButtonInspNaarKing after) is enabled exactly when the mail has an EntryID.

The late-bound Class checks are scattered about. There are several in this file, one in another file, and the names disagree: EntryType here, messageClass elsewhere. Both names are misleading. The value is an OlObjectClass, not an EntryID type and not a message-class string. I'll use itemClass everywhere so the same read carries the same name throughout. Keeping the late-bound InvokeMember call is deliberate. The comments explain that a selection or folder can contain non-mail items, so I'm not turning this into a typed cast.

In the view-column code, the XmlDocument is named xmlloc, which reads like "location." The nodes created for heading, prop, type, width and style are held in addColumnAttribute, even though they are elements appended as children. I'll rename these to xmldoc and addColumnElement. I have to keep the order where the nodes are created before LoadXml(v.XML). The comment notes that addColumn belongs to the same document and can still be inserted after the reload. A rename doesn't touch that, and InsertAfter with a null afterColumn still puts the column first.

While I'm cleaning up names, the related files get the same treatment. In the SentHelper-style lookup, tempReg becomes sentItem. The message receiver's metadataStrArray becomes messageParameters, which is what its trailing comment already called it, and the array indices stay unchanged. WorkingPath becomes pakketPath, since it comes from testPakket. None of these touch strings, indices or control flow.

Since nothing should change at runtime, the real check is that the solution builds and that a few behaviours stay the same. Opening the folder options page should still show and save settings against the right folder EntryID. The inspector button should be enabled for a stored mail and disabled for a new, unsaved one. Adding the "In King" column should still produce the same view XML. Items that aren't mail should still be skipped during selection processing and ItemSend.